In the fixed-asset form, typing a purchase amount that uses Spanish formatting, with a point for thousands and a comma for cents (for example 2.352,94), does not reliably produce the correct amount and total with VAT. What gets stored for the purchase and its total can end up wrong. The purchase amount should be read correctly however the user types it, key by key. The VAT-inclusive total should be computed from it, and both values should be saved correctly to the database when the relation is saved. Accounting figures depend on these stored values, so they must be exact.

The current test opens asset 2 in Inmovilizado_F_General and starts a new relation. It picks 21 % VAT in cmbinmanexo_8 and sets txtinmanexo_7 directly to "1000". It then fires OnKeyUp once and checks that txtinmanexo_10 shows "1210". That only exercises a whole number assigned in one go. It never sends the individual keystrokes a user makes, so separators never pass through whatever key handling the purchase box has. Nothing is saved and no stored value is checked. Because of that, a thousands point or decimal comma that is mishandled while typing, or when the value is converted for saving, would go unnoticed. The handlers behind txtinmanexo_7 and the save path probably still need a look to see where the formatted text is parsed.

I want the test to reproduce real typing. I will focus the box and send each character of "2.352,94" as a WM_CHAR message (&H102) through TextBox.WndProc, so any KeyPress filtering runs. Then I fire OnKeyUp to trigger the recalculation. Checking only the on-screen total would miss conversion errors on save, so I will call GrabarRelacion and read Compra and Total back from InmAnexo. Compra should be 2352.94. Total, rounded to two decimals, should be 2847.06, which is 2352.94 with 21 % added.

To avoid depending on shared seed data, I will insert my own Inmovilizado row, 7055, with reference SN-7055, and open that instead of asset 2. The new relation also needs a value in txtinmanexo_2, probably a required field, so the save succeeds. The database asserts sit outside the UI thread block, after the form closes. If the parser drops the point or misreads the comma, the stored Compra will be off by a large factor or lose its cents. The test should pin down both the separators and the rounding of the total.